When a photo card's picture is replaced while the card is still working out the old picture's identity and pixel size, the new picture often never loads. The card stays blank or stale until it scrolls away and back. Replaced media on a visible card, photo or video, should show up at once.

Today the continuation after the background `AssetKey()`/`PixelSizeOf` work clears `_assetKeyPending`, then returns if `_assetKey` is null or differs from the key it found. That return drops stale results correctly, but nothing then asks for the replacing media, so the card is left waiting. The fix is to tell "media replaced meanwhile" apart from "same media that gave no identity". I do this by comparing the captured `bytes` (by reference) with `_mediaBytes`, and `path` with `_linkedMediaPath`. If the media is the same and there is no key, I leave it alone. If it was replaced, I skip storing `_nativeWidth`/`_nativeHeight`, because the old picture's size must not cap the new one's ladder. I still call `RequestPicture` for photos and `UpdatePhotoView`. I only read `found.Result` when the task completed successfully, since reading the result of a faulted task would probably throw on the UI thread.

On the replacement side, a card that `IsInView` also needs to re-enter view with `SetInView(true, OnScreenWidth)`. For video this lets it learn straight away whether the new video plays. The `image` doc should stop mentioning GIF stills. A test should replace a photo's bytes while the key is pending and check that the new picture is requested and not sized by the old one.